The CacNameReservationAppn processing-exception model exposes query helpers such as RowNext but none of the record's columns. Code that reads or searches these exceptions needs each column on the model, from the parent application link through the audit and row-version fields, as its sibling models have.

Today this class in ErpWeb.Services.Models only builds query strings, for example RowNext with its sqlString, session and search parameters. It has no instance members for the exception row. Callers that fill or read the model probably expect CacNameReservationAppnFK, EntryID, ExceptionTypeFK, DateRaised, DateResolved, the notes fields, IsDeleted, SysRef, SysRowVersion and the created/updated audit fields. Those members need to exist, using the same names and types as the other processing-exception models.

Some sibling classes wrap private underscore fields, so I still need to check whether this class declares any _-prefixed fields. If it does not, plain auto-properties are the simplest choice and cannot drift out of sync with anything. One difference from the siblings is that DateRaised is nullable here. I should check the readers and the column definition to confirm that this matches the data. A test should fill every property from a sample row, including null dates and audit fields. It should also confirm that existing callers compile and bind against these names.